The statistics screen still sorts categories into subjects using the old category set (Divisors, Origins, Serie, Chance, Dice and so on). Those categories have been replaced with the new trivia topics and mini-games: MemoryMatrix, MemoryMatch, MemoryWheel, TripleAddends, Dissimilar, Maximum, Symmetry, WordTable, MakeWord, plus topics like TVShow, Cinema and Football. Once the enum changes, the stats page either fails to build or throws for every real category. Each new category should land under the right subject (Information, Memory, Focus or Guess) and under the matching parent on the statistics page.

Two switch statements in the stats code map a Category to something. One returns a Subject value. The other returns one of InformationParent, MemoryParent, FocusParent or GuessParent. Each has four groups of cases. Any category that matches no case hits the default and throws ArgumentOutOfRangeException. The cases still list the old math and logic categories, such as Divisors, Arithmetics and Logic under Information, Serie, Colors and Sequence under Memory, and Chance and Dice under Guess.

The Category enum is being reworked along with the new mini-games. The new tutorial and the CategoriesController already use TripleAddends, Symmetry, WordTable and MakeWord. So these switches have to follow, or they will reference members that no longer exist or throw for the new ones. The grouping comes from what each game asks of the player. The three Memory* games go to Memory. TripleAddends, Dissimilar, Maximum and Symmetry are attention tasks and go to Focus. WordTable and MakeWord are word-finding games and go to Guess. The seventeen knowledge topics (TVShow, Tourism, Food, Religion, Geography, History, Technology, Literature, Science, Music, Sport, CultureAndArt, Cinema, Football, BrandAndModel, English, VideoGame) go to Information. That fits the tutorial's default text, which describes picking the right one of four options.

I'm keeping both switches with the same case lists, and I'm keeping the throwing default. I could have merged them so the parent lookup calls the subject lookup and then maps subject to parent, which would stop the two lists drifting apart. But the current code keeps them separate, and this change is only about updating members, so I'll leave the structure as it is. Keeping the throw means a category I've missed fails loudly instead of being filed under some default bucket quietly.

The edge case is completeness. Every enum member the app can produce must appear in both switches, or the stats page throws for that category. I should check the new Category enum for members beyond these 26 that still need a home. I should also check whatever iterates categories on this page, plus any saved stats data keyed by the old category values, since those probably won't map any more. Other switches over Category elsewhere probably need the same update. CategoriesController and the tutorial are already handled.

A test should go through every Category value and confirm that both methods return without throwing. It should also confirm the two methods agree, so a category whose subject is Memory gets MemoryParent, and likewise for the other three. A few spot checks are worth adding too: MakeWord maps to Guess, Symmetry maps to Focus, and VideoGame maps to Information.